The voice morph view model no longer builds against the current platform libraries. Several platform APIs it relies on have changed. Analytics events need a numeric value argument, the preset service's way of listing every preset is different, and the endpoint enumeration call now takes its state mask as an unsigned integer. The Remoting namespace is also no longer imported. The view model needs to compile again and keep behaving as before: the same presets listed, the same analytics event sent on a real preset change, and the same active capture devices found.

The voice view model calls three platform APIs that have moved under it. On a real preset change, the SelectedVoiceFxPreset setter sends a "Voice Morph" / "Preset Selection" event through Platform.Analytics.GoogleAnalyticsTracker. InitializePresetList asks presetService for GetPresets(PresetType.All). The capture device scan passes DeviceState.Active straight into EnumAudioEndpoints. The short Platform.* prefix probably resolves ambiguously inside the ZalnoBex namespaces, so I'll spell out Talrerio.Platform.Analytics in full, the same way the setup view model does. The event call here already passes 0 as the value, so only the qualifier changes.

For presets I'll switch to GetAllPresets(). That matches the sound view model and replaces filtering by PresetType.All; presumably the renamed enum no longer offers an All member. The call stays null-conditional, so a missing presetService still hands GetPresetNames a null. I won't change that behaviour here, but it's worth a look whether GetPresetNames copes with null.

EnumAudioEndpoints now takes a uint mask, so I'll cast DeviceState.Active to uint. This is a plain cast, not a new flags combination, so only active capture endpoints are still enumerated. The Remoting using appears to be unused, and removing it avoids a name clash. Other view models (EQ, dashboard, settings) are being brought in line in the same pass. A test should check three things: a preset change fires exactly one analytics event with the preset Id, an equal value fires none, and the preset list comes back the same as before.